Several public enums in the ChartFX.WinForms namespace are out of step with the rest of the library. BorderStyle offers only None, so there is no way to ask for a 3D or single-line border. The command item state flags cannot express modified, pushed or radio states. The highlight target kinds have nothing for a pane, and the toolbar/command style flags have no text-only option. Meanwhile the gradient, exploding-mode and border-type enums are defined here even though they belong with the adornment and gallery code that uses them. These gaps and misplacements should be fixed so callers have the states and options they need, and each type lives with its feature.

Today this file holds the main ChartFX.WinForms enums. BorderStyle has just None = 0. The flags enum that has Disabled = 0x4, Hidden = 0x8 and Selector = 0x10 stops there. The highlight kind enum ends at SeriesPoint = 8, and the flags enum that ends with VirtualList = 0x400 has nothing after it. The file also declares GradientType, ExplodingMode, ImageBorderType and SimpleBorderType, even though they describe adornment and gallery behaviour rather than the chart surface as a whole.

I'm adding values to the existing enums without touching any current values. BorderStyle gets Fixed3D = 1 and FixedSingle = 2. The state flags get Modified = 0x20, Pushed = 0x40 and Radio = 0x80, each the next free single bit. The highlight kind enum gets Pane = 9. The style flags get TextOnly = 0x800. Because nothing is renumbered here, persisted values for these enums keep their meaning.

The four misplaced enums move out of this file into ChartFX.WinForms.Adornments and ChartFX.WinForms.Galleries, where they also gain values: Linear, CutCorners, HighRes and Automatic. I am choosing a move over keeping duplicates. Duplicate type names in two namespaces would make the unqualified name ambiguous in any file that imports both. One risk needs care. In the new ImageBorderType, Type3DExtrusion shifts from 4 to 5 because CutCorners takes 4. I probably need to check whether any saved chart or XML settings store that value numerically. Every reference to the old ChartFX.WinForms.GradientType, ExplodingMode, ImageBorderType and SimpleBorderType also needs its using directive or qualifier updated, or it will not compile.

Tests should pin down the numeric values of the new members. They should check that the flag bits do not overlap with existing ones, and that the moved enums resolve only through their new namespaces.